The UI navigation code is full of explicit upcasts to UIBase whenever a screen is handed to the UISwitcher. Examples are the main menu buttons for endless mode, store, story mode, ranking, settings and the time-limited offer, plus similar calls in the offer dialog and the item store dialog. The casts add noise and make the call sites harder to read. The casts should go while navigation behaves exactly the same, so the menu handlers read as plain "switch to this screen" calls. Other small readability cleanups nearby are welcome.

Every menu handler in UIMainMenu calls MonoInstance<UISwitcher>.instance.changeUI with a singleton such as UIGameMode.instance, UIStore.instance, UIChapter.instance, UIRanking.instance, UISetting.instance or UILimitedTimeOfferDialog.instance, and each one is wrapped in a (UIBase) cast. These classes derive from UIBase, either directly or through UIDialogBase, which probably derives from it as well. If changeUI takes a UIBase, the cast is a redundant upcast and the compiler converts the argument on its own. Dropping the casts changes nothing at runtime. The one thing I want to check is that changeUI has no overload whose choice depends on the static argument type. If such an overload exists, removing the cast could send a call to a different method, so I need to look at UISwitcher before relying on this.

The same cast appears in UILimitedTimeOfferDialog when it enters the shop, and in UIItemStoreDialog, where it passes (UIBase)this. I clean those up too so the convention stays consistent. In the offer dialog, the time formatter builds a string array and calls string.Concat on it. I replace that with plain concatenation, which gives the same "hh:mm:ss" output from formatTime.

The control flow stays as it is. The unlock checks, the rename prompt, the ShowTip messages, and the order of setting UIStore.instance.isDialog before changeUI are all untouched. There is little here to test beyond the build compiling. A quick manual pass should confirm that each main menu button still opens the same screen and that the offer countdown text is unchanged.